Several comments in the legal-document and payment handlers name statuses that differ from the enum values the code actually checks. Some use old names ("Blocked", "Eliminado", "Edicion", "Active" where the check is Pending). Someone reading only the comment gets a wrong picture of which records are filtered out or which transitions are allowed. The comments should name the same status the code compares against, so they can be trusted when reviewing or changing these rules.

In the supplier legal document update handler, three comments say "Blocked". The code next to them filters with `Status != GeneralStatusEnum.Deleted`. This applies to the logged user lookup and the `LegalDocumentStatus` catalog lookup. The currency comment contrasts "Active" with a "not-Blocked" rule, but that rule is really not-Deleted. The behaviour is right and the comments are stale, probably left over from an older status name. So I only change the wording to "Deleted". The queries, the Active-only currency check and the exception messages stay as they are. I don't want to add a Blocked check to match the comments. That would change who can update documents, and nothing points to it being wanted.

The same mismatch shows up in sibling handlers, so those need fixing too. In the client legal document send handler, "Eliminado" becomes Deleted and "Observacion/Restringido/Activo" becomes Pending/Inactive/Active. The flow comment becomes Draft, Rejected and Pending. In the reject interactor, the comment says "Active" but the check is `Pending`. In the supplier payment update, both the Spanish and the English comments list activo/pendiente/old/reactivado, while the array holds Approved, Draft, Rejected and ApprovedWithException. Other handlers probably have the same drift and are worth a search for old status words. Since only comments change, no test is needed. A build confirms nothing else moved.